In the payment-gateway response handler, several local variables carry names that are misleading or hard to read. There are typos and stray digits (urlll, httpResponse12, streamReade1r). One local is called Switch, which looks like the keyword. Others are vague (retVal for a bearer token, send_req for an error body that was read back). This makes a sensitive path, covering payment confirmation and the SalesForce lead push, harder to review and maintain. The locals should get clear, descriptive names. Behaviour, log output, redirects and HTTP calls must stay exactly as they are. Similar cleanups are happening in neighbouring controllers.

The handler first checks the gateway checksum. It then seeds a local named Switch with "failurepayment", and later passes that value to RedirectToAction. In between, it builds a status-request URL into urlll and logs it. It creates an HttpWebRequest from urlll, reads the reply through httpResponse12 and streamReade1r into ResponseJasonData, and logs that. Further down, it fetches a SalesForce access token and forms "Bearer " plus the token into retVal, which goes into the authorization header. Two catch blocks for WebException each store ReadErrorResponse(wex) in send_req, append it to fpsfResult and log it. The outer catch sets Switch back to "failurepayment".

Nothing here is broken in behaviour. The problem is readability. Switch reads like the C# keyword even though it is a legal identifier. The tripled l, the trailing 12 and the misplaced 1 look like typos. retVal suggests a return value when it is really an authorization token. send_req suggests an outgoing request when it holds the error response that was read back. I plan to rename these to action, url, httpResponse, streamReader, token and errorResponse.

I considered broader cleanup as well. The code suggests several candidates: wrapping the response in a using block, the misspelled ResponseJasonData, the Replace chain that massages the JSON, and the duplicated logging in the two catch blocks. I am leaving those alone on purpose. Any of them could change observable behaviour or touch fields used elsewhere, and I want this to be a pure rename that a reviewer can verify at a glance. ResponseJasonData in particular may be referenced beyond these lines, so it stays as it is for now.

Scoping needs care. The two send_req variables sit in separate catch blocks, so naming both errorResponse causes no collision. I still have to confirm that no other local named action, url, token, httpResponse or streamReader already exists in the same method scope. If one did, C# would reject the redeclaration. The same question applies to any enclosing block around the SalesForce section where token is declared. Every use of each old name must be updated. That means both the declaration and each read, including the log strings that concatenate send_req and the final RedirectToAction call. The literal log prefixes and the "failurepayment" string stay the same, so log files and redirects look identical afterwards.

The neighbouring controllers get the same treatment. example becomes message in one, although in the access-token branch it actually holds the token value, which I leave as is. strQuery becomes result or response. body1, which is really a sender name, becomes fromname. sSearializer becomes serializer. Those changes are independent, but keeping them together makes the naming style consistent.

For testing, a pure rename should compile cleanly with no new warnings. The useful check is behavioural equivalence. With a stubbed gateway and SalesForce endpoints, the handler should issue the same POST to the same URL with the same authorization header value. It should write the same log lines, including the error text appended to fpsfResult when a WebException occurs. It should redirect to the same action name. The initial value and the exception path both give "failurepayment", and the success path should be unchanged.